When a new pivoted attribute is created, the system does not check whether its column is already used by another attribute of the same pivot. That check runs only when an existing attribute is edited, so duplicates can slip in on creation. The check should run on creation too.

Today the validation form calls testeUnicidade(Tag, coluna, codPivot) for a pivoted attribute only when Tag is not "0", meaning only when editing. The helper in the other file also bails out when codAtributo is "0". It never runs the query and leaves resultado at "", which is not "0", so it reports the column as already used. That is probably why the form skipped the call for new records. The real cause is that guard in the helper. I want the helper to always run the scalar query. It looks like it excludes the attribute's own code, so passing "0" should simply match nothing of its own. Then the form can call it in both cases.

I could instead add a separate creation-only check in the form. But removing both guards keeps a single path. I still need to confirm that the SQL in comandoSql behaves correctly with codAtributo = 0. Tests should check two things. Creating a pivoted attribute whose column is already used by the same pivot must be rejected. Creating one whose column is used only by a different pivot must be accepted.